After a level is lost, the in-game GUI never switches to the game-end mode. The result panel shows, but the mode stays stuck because time is already stopped. Separately, the armour label stays on screen when the armour check goes the other way. The mode should change about a second after the panel appears, and the label should be hidden.

After calculate_scores, the GUI schedules make_game_end_mode with Invoke, one second later. Invoke runs on scaled time, and a loss has already stopped time, probably through the time scale. So the call never fires and Mode never becomes 2. I could restore time before the wait, but that would let the stopped game run again behind the panel. Instead I'll start a coroutine that waits with WaitForSecondsRealtime and then calls make_game_end_mode. That keeps the one-second delay after the panel in both the win and the loss paths. make_game_end_mode stays public so any other callers still work. A coroutine stops if this object is disabled, so that is probably worth a look if the GUI is ever turned off during the wait.

In the armour update, the else branch is empty. The label keeps whatever visibility it had, so it lingers when it should disappear. I'll hide armour_label there.

A test should take damage, for example 70, then assert that the health text reads "50" and that armour_label is not shown. Ideally another test checks that Mode reaches 2 after a loss while time is stopped.